The drawing code can't wrap a view form in a `using` block, because the form interface doesn't count as disposable. Toolbar-loading calls pass a function, an old name, a new name and two display flags, but the interface's `LoadToolBar` expects different parameters. These call sites need to compile and behave as intended.

Today `IViewForm` declares `Dispose()` as an ordinary member. A `using (IViewForm v = ...)` statement, such as the one that asks for a view name when saving a view, needs the type to be `IDisposable`. I'll make `IViewForm` inherit `IDisposable` and drop its own `Dispose()`, since the inherited one covers it. Form-based implementers most likely already provide `Dispose()`, but that needs checking. `IMenu` gets the same treatment. `System` is probably already imported here, since `Delegate` is used.

The `LoadToolBar` declaration has parameters name, file, section, visible, reload and a required `ArrayList`. Callers actually pass a function, an old name, a new name and two flags, so the parameter names are wrong. I'll rename them to func, oldName, newName, largeImage and showText. I'll also make `tools` optional with a default of null, so both five-argument calls and explicit-null calls work. Every implementation of `IViewForm` already matches the new signature, since the parameter types do not change. Its default for `tools` should stay null, because calls through the interface use the interface's default. A test should show that leaving a `using` block over a view form disposes it, and that toolbar loading with a null `tools` list still works.